In the survey-merging code, a local flag is named `bf`. It records that a merged survey station has the same MD as an existing plan result. The name says nothing about this, so the duplicate-confirmation logic is hard to follow. Rename it to say what it tracks, and leave the behaviour unchanged.

Right now the merge path builds `results` from `PlanResults` through `GetSurveyCalcData`. For each incoming item it looks for an existing entry whose MD lies within 1e-5. On the first such hit it asks `GetGoOnFlag()`. If the user declines, it clears `PlanResults` and returns null. Otherwise it sets `bf` to true, so later duplicates are skipped without asking again. Items with no match are added to `results`. The flag's only job is "a duplicate has already been seen and accepted", and `bf` hides that. I'll call it `duplicateFound`. This is part of a wider tidy-up of cryptic local names in this area, such as `rg`, `nns` and `nDatas`.

This is a pure rename within one method, so nothing outside it changes. The prompt should still appear only once per merge, and a "no" answer should still null `PlanResults` and return null. Any existing test of the duplicate-MD path should pass unchanged. If none exists, it is worth adding one that checks `GetGoOnFlag` is called exactly once when there are several duplicates.